ContainsText leaves the PDF file open whenever it finds a page with enough text, because it returns before the reader is closed. The file can then stay locked. The reader should always be released, whether text is found, none is found, or reading fails.

Right now ContainsText declares the PdfReader inside the try, walks the pages, and returns true as soon as ExtractTextFromPDFBytes of a page's content is longer than 5. The Close call sits after the loop, still inside the outer try. So the early return skips it. An exception in the loop also skips it, because control jumps straight to the empty outer catch. The reader is only closed when every page is scanned without error and none has enough text, which is exactly backwards for the common positive case.

I'm moving the reader declaration above the try, initialised to null, and putting the close into a finally block so it runs on every exit path, including the early return true. If the constructor throws, for example on an unreadable or encrypted file, reader is still null, so the close needs a null check. I'm keeping the inner try/catch around Close so a failure while closing can't escape the method. The swallow-everything catch and the false return stay as they are. I'm not switching to using, because I'd have to check that PdfReader implements IDisposable, and Close is what the code already calls. A test should confirm the file can be deleted or reopened right after ContainsText returns true, after it returns false, and after it fails on a bad file.